When labels are sent to the selected cash registers, the program always sends the quick-menu keys. Users also need to be able to send the products of the shortcut stock groups as labels. They should be able to choose the source each time they send.

Today, after the register dialog returns donusTipi 1, the code calls secilenKasalar, hard-codes etiketIslemTuru to 0 and passes it to olustur.EtiketGonder. Because of that, this path can only ever send the standard label-key set. The existing comment says a touch-screen handler sets 1 before its own call. So EtiketGonder probably already treats 1 as a different source, but this send has no way to ask for it.

My plan is to keep the 0 default and then show a small modal chooser, EtiketTuru, before the wait form appears. The chooser sets etiketIslemTuru to 0 for the quick-menu keys or to 1 for the products of the shortcut stock groups. I won't add a second button or menu entry. If the user closes the chooser without picking, the default of 0 stays, so the old behaviour holds. I still need to check that EtiketGonder's mode-1 branch fits the shortcut-group products and does not only suit the touch-screen case.

A test should check three things. Closing the chooser without a choice sends quick-menu keys. Choosing the group option passes 1. The splash form only appears after the chooser closes.